When a session with the office node ends (for example the office goes inactive) and the user clicks connect again, the previous client and its polling timer keep running next to the new ones. Reconnecting should leave only the new session's client and timer active.

Today the connect handler assigns a fresh GT.Net.Client to _client without doing anything with the one already there, so an ended session's client is never stopped or disposed. The timer elapsed handler also restarts itself by calling Start on the sender every time. A timer from an earlier session therefore keeps restarting, even after a later connect has replaced it, and two pollers end up draining streams. I stop and dispose any existing _client before making the new one. For the timer, I only restart the sender when it is still the current _timer. Letting the old one end on its own covers a tick that is already running, perhaps blocked waiting for the window to show an office line, where stopping from outside would not be enough.

The test should let a session end, capture the old _client and _timer, send an office line so the old timer is mid-tick, reconnect, and assert that the old client is inactive and the old timer is disabled.